Cancelling a request through the proxy's public async methods does nothing today. A caller's cancellation token never reaches the HTTP request, so a cancelled call keeps running. Cancellation should actually stop the outgoing request and surface as an OperationCanceledException.

At present the private helper GetAsync<T>(string uri) calls _client.GetAsync(uri) with no token. When a 429 comes back, it sleeps 100 ms and recursively awaits GetAsync<T>(uri) again. Public methods such as GetCoefficientAsync already accept a CancellationToken, but they cannot pass it down, so the token is silently dropped. I'll add an optional CancellationToken parameter to GetAsync<T>, defaulting to default, and hand it to _client.GetAsync. The default keeps every existing caller that has no token compiling unchanged. I could have created a token inside the helper instead, but the caller's own token is what has to flow through.

The recursive 429 retry must forward the same token, or a retry would fall back to an uncancellable request. The sleep and ReadAsStreamAsync still ignore the token, so cancellation is checked only at the send. Callers that hold a token, like the coefficient method, need to pass it through. A test should call GetCoefficientAsync with an already-cancelled token and assert that it throws an OperationCanceledException or a subclass.